The customer detail page no longer compiles, and that blocks the whole app build. Its code-behind still refers to the address-picker popup and the visit-status enum under names that no longer resolve. It also pulls in several namespaces it does not use, and those imports now fail as well. The page should build again. Choosing among several addresses should still open the picker, and the selected address should still come back to the page. Starting a visit should still mark it as active. No behaviour should change; the goal is to get the project building again.

Today the page's OnAppearing subscribes through MessagingCenter to "customerAddress" messages. The subscription is keyed on the sender type PriroVik.Views.Customers.CustomerDetail.CustomerAddress. When the customer has more than one address, the page pushes a popup of that same fully qualified type with _addressList. When a visit starts, it fills an eVisitSP and sets Status from eVisitStatus.Active. Apart from eVisitSP, none of these names resolve now. The address popup probably lives directly under PriroVik.Views.Customers, and the status enum is spelled EVisitStatus. I should confirm both against the project before relying on them.

The fix is to point both references to the popup at PriroVik.Views.Customers.CustomerAddress and to cast from EVisitStatus.Active. I will keep the fully qualified form instead of adding a using. This page's own namespace is PriroVik.Views.Customers.CustomerDetail, so a bare CustomerAddress could resolve ambiguously or to the wrong thing. The MessagingCenter subscription and the push must name exactly the same type. If they differ, the popup opens but the selected address never arrives, because the sender type is part of the subscription key. I also need to check that the popup sends with itself as sender under the same message name. The integer cast of Active must keep its current value so stored visit records stay consistent, and that needs a look at the enum definition.

Several imports are unused here and no longer resolve: PriroVik.Views.Account, PriroVik.EntityMain.Customer.Report, MobileLanguages.Language.Visit_Advanced and Visit_Original. Removing them is simpler than recreating namespaces only to satisfy stale usings. The same kind of cleanup is probably needed in other pages, such as the report views, where dead usings also block the build.

For testing, the key check is the address round trip. With two or more addresses the picker must appear, and choosing an entry must reach the page's handler with a non-null eCustomerAddress. With a single address the popup must not appear at all. A second check is that starting a visit stores the same status value as before.